The DXF dimension import is hard to read and maintain because several drawing-area members it depends on have opaque, meaningless names. These include the block lookup by name, the text-style lookup by name, the dictionary that holds the blocks, and the record that queues a dimension whose arrow blocks are not yet defined. Anyone tracing how arrow blocks, text-style overrides or a dimension's own block are resolved has to guess what each call does. These members should have descriptive names at every call site, and import behaviour should stay exactly as it is.

When this reader builds a dimension, it first looks for the style's Dimblk1Name and Dimblk2Name blocks. It then looks for the per-entity block names, which take precedence over the style's, by calling drawArea.Blocks.VxDU96CKCR(name). If a block is found, its Name is taken. If not, the name is kept as pending. When either pending name is non-empty, the dimension is queued by adding a Wesug79z5qFi5hdwmhr record to DeferredEntities. A non-empty textStyleName is resolved through TextStyles.clo6z7nsmA, and a missing style leaves the existing one in force. The dimension's block is fetched from Blocks.pvi6w2vBrB[buffer] and moved along z by dimVertices[2].z. None of these names says what it does, and the same calls repeat in the other dimension reader and the leader reader.

I plan to rename these members in place rather than add descriptively named wrappers beside them. Wrappers would leave two names for one operation, and the unclear ones would keep spreading. The block lookup becomes Find, and the block dictionary becomes Blocks. The deferred record becomes DimensionArrowBlocks, and its resolve method becomes ResolveArrowBlocks. For text styles, the import already calls TextStyles.Find when it restores the current text style at the end of reading, so the by-name lookup here should use that same name. I still need to check that clo6z7nsmA and Find match names the same way before I merge them, because otherwise the style override could change behaviour.

The renames have to land together because the build breaks otherwise. That means the other dimension reader, the leader reader's arrow override, the deferred-entity loop that calls the resolve method, the table import that adds and removes blocks and text styles, and the class that resolves the deferred arrow blocks. The resolve pass over DeferredEntities must still see every queued dimension. Any reflection or string-based access to the old names would not fail at compile time, so I want to search the project for those before finishing.

The logic does not change. The empty-string guards, the null checks and the rule that per-entity names override style names all stay as they are. A test should import a dimension whose arrow blocks are defined later in the file and check that ArrowBlock1 and ArrowBlock2 are set after deferred resolution. It should also check that a known text-style override is applied, that an unknown one leaves the style's own text style in place, and that the dimension's block is shifted by the expected z.